The ultrasound workstation form keeps which worklist the user last clicked (requests, registered or finished) in a field called i1. That name says nothing, so anyone reading the infection-update code or the click handlers has to trace the whole form to learn what 0, 1 and 2 mean. The field should have a descriptive name that fits the form's m_ naming style. Behaviour must not change.

Right now a private int i1 starts at -1. lsvApplyList_Click sets it to 0, and the register-list and finish-list handlers set it to 1 and 2. The infection-update routine branches on it. For 0 with a selection in lsvApplyList, it looks up the patient ID from sub-item column 2 through m_strGetPatientIdByApplyID and calls m_mthUpdateWinInfection only when the result is not empty. For 1 and 2 it needs a selection in lsvRegisterList or lsvFinishList and a non-empty m_txtApplyID. The logic is fine; only the name hides what the field means. I'll call it m_intCurrentList, which matches m_strReportID and m_blnFlag. I'm not switching to an enum, even though the three fixed values invite one. That would touch every comparison and every assignment, and it goes past a pure rename.

Since this is a partial class, the field and its uses are spread across several files. I have to update the declaration, the three assignments, the three comparisons and the comments that mention i1, including the one that ties the outlookBar band index to it. Then I'll search the project for any other i1 left over. A test should show that clicking each list and then running the infection update still reaches the same branch. It should also show that the initial -1 state still skips all three branches.